Products that have no grid rows never show up in this product listing, even when they carry their own EAN. Only products with a grid row and a matching size and colour appear, so a plain (non-grid) product with a valid barcode is silently missing. Plain products with a non-empty EAN should be listed alongside grid variants. Products without a CEST record should still be left out, as today. Related listings and exports elsewhere have the same problem with optional rows and are being fixed in the same spirit.

The query builds its join string by joining ProdutoGradeDR onto the product by Produto__Ide, then TamanhoDR and CorDR off the grid row, then CESTDR on the product's CEST, all as INNER. The filter that follows already accepts a product whose own EAN is non-empty and whose type is not grid, so it is clearly meant to return plain products. But the INNER join on the grid table removes any product with no grid row before the WHERE clause is applied, so that branch of the filter never matches anything.

I'll switch the grid, size and colour joins to LEFT and leave CEST as INNER, since CEST is still a real requirement. I'm keeping the single query and not adding a UNION or a second query for plain products, because the existing OR filter already covers both cases once the rows get through. For a plain product the grid, size and colour columns come back null. The variant-EAN branch then evaluates to unknown, and the product-EAN branch decides. Grid products with complete rows still produce one row per variant, exactly as now. One side effect: because size and colour now hang off LEFT joins, a grid row whose size or colour is missing is also kept. That row is probably still governed by the variant-EAN condition, but I should confirm that this is acceptable.

The code that maps the selected fields into objects needs a look to make sure null grid, size and colour columns don't throw or produce bogus variants. Tests should pin down four cases. A plain product with an EAN and no grid row appears exactly once. A grid product's variants are unchanged. A product with an empty EAN and no grid row stays out. A product lacking a CEST row is still excluded.